The Eri special-attack effect has fallen out of step with the player, pool and boss-part classes it relies on. It still calls the old names for the player's damage calculation, hit effect and hit-sound data, for the pool that hands out its carrier object, and for the boss-part link to its boss. As a result, the effect no longer builds against the current APIs. It needs to work against those APIs again while behaving exactly as it does now. That means the same damage, sounds and hit effects on monsters and bosses, and correct return of its pooled carrier.

Right now the effect does several things with the older names. On init it spawns a "Dummy" carrier from GamePoolManager.Instance.enhancePool and returns it to the same pool in Despawn, before the base despawn runs. On a monster hit it plays playerActor.attribute.Gethit_Sound. It computes damage with CalcAttack, which stays at 1 when there is no NPC data, then scales it by curSkill.MainTarget_Dmg and truncates to int. It then calls OnDamage and playerActor.Attach. On a boss part it resolves the BossActor through bossPartInfo.bossObject, applies the unscaled CalcAttack value via OnHit, and calls Attach. The sibling effects (Dante stun, Dragon special) and PlayerZaha now use CalcDamage, HitEffect, Charactor and BossPartInfo.parentObject. So this file is simply calling members that have been renamed.

I will rename each call site to the current member rather than reintroduce old-name aliases on PlayerActor or BossPartInfo. Aliases would keep two names for the same thing, and the other effects have already moved. The pool switch to MainPool is the one point I want to confirm, not just assume. I will check that MainPool is the pool that now owns "Dummy", because the pooling logic probably depends on it.

The key edge case is pairing. Spawn and Despawn must both use MainPool. If only one changed, the carrier would be returned to a pool that never issued it. None of the arithmetic should move. The monster path keeps the default of 1, the MainTarget_Dmg scaling and the int truncation. The boss path stays unscaled, and the hit effect still fires after damage on both paths. The collider-interval throttling and the lifetime, set from Skill_ContinueTime divided by 1000, stay as they are.

Other effects that still use the old names, beyond those already updated, need a look so the whole project builds together. A test should confirm the build first. It should then check that a monster hit with a known class attack and MainTarget_Dmg deals the truncated product, and that a monster without NPC data takes the scaled default of 1. A boss part should take the unscaled value, with the boss found through the part's parent object. Finally, the carrier should come from and go back to the same pool across one full effect lifetime.